The reassort screen has several faults that leave the data wrong or hide them. When a user declines the minimum-stock warning after editing a transfer quantity, the edited value still stays on the loaded line. Saving can throw on a variant with no loaded line, and a failed save rolls back without any error being reported. A failed fill shows nothing to the user. After entry and exit quantities are recomputed, the pivot keeps showing the old figures. Users need the screen to reflect what is actually stored and to be told when an operation fails.

When a pivot cell is edited, the handler looks up the matching line by produit2id and writes the new quantity straight into dtcupdate.qtetrans. Only after that does it ask the minimum-stock question in mode 1. If the user answers No, the method returns, but the in-memory line keeps the rejected value. Any later total or save then uses that value. I'll capture the previous qtetrans before assigning it and restore it inside a braced block on the No path before returning. That way the refusal really cancels the edit. I'm keeping the question where it is instead of moving it before the assignment, because the stock computation probably reads the updated line to get its sum.

In the save loop, detreceptiontc comes from CurrentProduit2 by produit2id and its fields are copied into a new detreassorttc. If no loaded line matches, building that object dereferences null. I'll guard the Add with a null check so unmatched variants are skipped. The surrounding catch rolls back and then swallows the exception, which makes a failed save look like a success. I'll rethrow after the rollback so the failure reaches whoever called the save. Callers that pass a null sender after a fill or copy will now see that exception, so those call sites still need a look to make sure they handle it or let it surface sensibly. In the fill routine's catch, which also rolls back silently, I'll show the error with Pretty.PrettyMessageBox so the user knows the fill did not happen.

The recompute of qteentree and qtesortie updates only itemindb, the tracked entity. The pivot is bound to CurrentProduit2, which is loaded with AsNoTracking, so the grid never sees the new numbers. I'll set the same values on item and call pivotGridControl1.RefreshData after the loop. The existing "?? 0" default still applies, so variants with no computed figure show zero rather than a stale value. I could reload the whole list from the database, but that would throw away unsaved edits and cost a round trip.

There is also a small cleanup at the binding step. The list is already ordered by ordree and materialised with ToList, so binding CurrentProduit2.OrderBy(...) creates a lazy re-sorted sequence instead of the list the code edits. I'll bind the list itself so that edits to its items are the ones the pivot displays after a refresh.

Tests should check the following. After refusing the warning, qtetrans equals its pre-edit value. Saving with a variant missing from CurrentProduit2 does not throw a null reference. A forced failure during save rolls back and propagates the exception. A failing fill shows a message. After the recompute, the grid's bound items carry the new qteentree and qtesortie, including 0 for variants with no result.